Choosing "connect via external application" on an ordinary connection does nothing useful: it goes to the connection manager instead of launching the connection's configured external app. The app should start for that connection, as the menu promises, without opening a connection document.

Right now OnConnectToServer sends a connection to the external app manager only when currConnParams.ConnProtocol is ExternalApp. It then calls Start with -1 as the connection ID and the entry's own ID in the next argument, which the old comment describes as the credential argument. A regular connection that the user asks to open through its external app falls through to m_ConnectionManager.Connect. The decision ignores the protocol chosen for this connect. I'll decide on the effective protocol instead: options.Protocol when options.SetProtocol is set, otherwise GeneralParams.DefaultProtocol. Then I'll pass currConnParams.Id as the connection ID and -1 as the credential, so the app runs in that connection's context.

I still need to check that existing ExternalApp entries resolve to that protocol by one of these routes, and that the menu's "connect via ext app" sets options this way. A test should select a connection whose ExtAppParams.ExternalAppId points at an app and click that menu item. It should then find an ExternalAppControl whose process exits and writes the expected output. ConnectionDocuments must stay empty.